This scene controller no longer compiles. The scene manager and managed-scene APIs it calls had their parameters renamed to camelCase: the UI-group argument is now `groupType`, and the scene lookup arguments are now `sceneName` and `sceneType`. Our calls still pass the old named arguments (`uiGroupType`, `scene_name_`, `scene_type_`), so the build fails. The calls should work again against the current API with unchanged behavior: same UI group filtering, keywords, and scene lookup and creation.

The controller forwards its own `uiGroupType` parameter to `managedScene_.AddUI`, `SaveUISettings`, `RestoreUISettings` and `EnableUISettings` as a named argument, `uiGroupType : uiGroupType`. Where it sets up the managed scene, it calls `SceneManager.GetScene` and falls back to `SceneManager.AddScene` using `scene_name_:` and `scene_type_:`. The callee signatures now use `groupType`, `sceneName` and `sceneType`. For example, `RestoreUISettings(int groupType = -1, params string[] keywords)` now defaults `groupType` to -1, which matches the default our wrapper uses. Because C# binds named arguments by parameter name, every one of these call sites fails to compile. I only need to change the argument labels. The values passed and the order of `includeInactive`, `searchMode`, `enable` and `keywords` stay as they are.

I could drop the names and pass positionally, but that risks misbinding with optional parameters sitting before a `params` array, so I keep the named style. I'll leave the controller's own protected parameter name `uiGroupType` alone, because subclasses override these virtual methods and callers may use that name. Before I finish, I need to search for any other callers that still use the old names. A test only has to show that the project builds, and that saving then restoring with a specific group type still limits the operation to that group, while -1 covers all groups.